The median helper's boolean parameter no longer fits what it controls, so it is getting a new name. The normalization code in `BlockDataExtensions` passes that flag by its old name, `convertToInt`. Those calls must keep compiling and keep asking for a non-integer median for plate-control and internal-control normalization.

In `BlockDataExtensions`, there are two places where the median is taken with `Median(convertToInt: false)`. One is the plate-control median, used when the block's QC status is PASS. The other is the internal-control median, used when the status is PASS and `internalControlFilter` has at least one true value. That median then feeds `NpxPcNorm` and `NpxIntNorm`. Once the `Median` parameter is renamed elsewhere, the named argument `convertToInt` stops compiling.

I could use the new parameter name at these call sites. Instead I pass `false` by position, so the calls no longer depend on whatever the parameter is called. The catch is that this only works if the flag stays the first optional parameter after the source, and whether `false` still means "do not round to int". I still need to check that in the `Median` definition. I also need to search the project for other call sites that still use `convertToInt:`. A test should fix a fractional median, for example an even count of values, and confirm that both normalizations still use it without rounding.